When an export writes a smaller workbook into a folder that already holds a larger 0.xls, the old file must be replaced whole. No stale bytes from the earlier, longer file may remain. A test should pin this down so a leftover tail cannot corrupt the output unnoticed.

The existing test already exports into an "exact" folder and checks that only 0.xls ends up there. What it never does is write a second, smaller export over an earlier, larger one. If the writer opens the target without truncating, for example with a mode that overwrites in place, the tail of the old workbook survives past the new content. The file then keeps its old length and probably will not open cleanly. I add a third database, D3, holding a single row, export it to a fresh folder and to "exact", and expect Run to return 1 both times.

Comparing byte content is awkward, because the workbook may carry varying metadata. So I compare file lengths. A fresh write of the same data gives the baseline size, and a clean replacement must match it. Whether the export code itself truncates still needs a look. This test is what pins that down.